The feed's chart panel sometimes shows the wrong server: two servers asked for with the same grouping within a few seconds get the same panel. It also shows a server's charts to users who have no rights on that server. Each user should see only their own, correct server's panel.

ChartPanelAjax is cached for ten seconds with VaryByParam set only to grouping, so appId and assetId are ignored when the cache is looked up. Whatever panel was built first for a grouping is served for every application and asset until it expires. The action also builds the panel without asking whether the current user may see the asset. I'll list appId, assetId and grouping in VaryByParam. Since the result now depends on the user, I'll also vary by the Cookie header instead of dropping the cache altogether. Then I'll check UIProcess.IsUserAuthorizedForAsset first and return null, which gives an empty body, when it fails.

Tests should pin down both orders: an authorized user followed by a guest on the same URL, and a guest followed by an authorized user. The guest must get an empty body, and the authorized user must never get the cached empty one. A second test should ask for two assets with the same grouping, using query-string parameters, and each must get its own panel.